Each test file for a job inside the game builds its own copy of scene pieces that the running game always has: the event system, the progress bar, the player's walking controller and physiology, the AI health manager, and the coin and item-use sounds. The machine, building, animal and physiology tests each wire these up again, each in a slightly different way. Those shared pieces should come from the common game scene once, and each test file should build only what its own job needs. That keeps the tests consistent and stops one test from breaking another through duplicate objects.

Right now the `Machines` helpers set up pieces of the scene that are not specific to machines. `Open` assigns `m_MoneySounds` on the player and `m_RandomUseSounds` on the inventory. `Wrench` creates an asleep `GUIProgressBar` and wires it. `Driving` switches the player off, adds an `InputBasedMovementController`, disables it, stores it in the player's `InputBasedMovementController` field and switches the player back on. The cart test also creates its own `EventSystem`. Building, animal and physiology tests do much the same, and their versions differ: one adds `Physiology` enabled, another adds it disabled. As more jobs are tested this copying keeps growing, and a test that forgets one piece fails far from where the piece is really missing.

The fix is to let `GameScene.Open` build these shared objects as the engine would load them for a new run. It creates the AIHealthManager and EventSystem roots, fills a ProgressBar under the canvas, and gives the player its body and walking components. After that the helpers in this file drop their own copies. I am not building a second shared helper just for machines, because building and animal tests need the same pieces. `GameScene` is already where "the common part of the game scene" lives.

There are some edge cases. If walking and physiology start out disabled in the common scene, the tests that need them running, such as the animal and physiology tests, have to turn them on themselves. They should then read the player's existing components rather than add second ones. The sounds also have to be set on the player prefab data somewhere in the common setup, because `Open` here no longer assigns them. I still need to check that this happens outside this file. The comments on `Open`, `Wrench` and `Driving` must be rewritten so they no longer list items they do not build.

The existing machine tests should keep passing without their local setup. That shows the common scene covers what the cart, wrench and tractor jobs reach. It would also be worth asserting that there is just one `EventSystem` and one `GUIProgressBar` after `Open`.